In the Blue account settings screen, the account tree, filtered by account type, should show only the sections for that type and never BASE_RECORD rows. Under Mono it can show unfiltered rows, so users see accounts that do not belong to that screen.

Today the method builds the SOA_ACC_SETTINGS table and sets the filter on m_bsAccount according to AccType. It binds m_bsAccount.DataSource only after that, so the tree is built from an already filtered view. On .NET that ordering holds. Under Mono, the tree control's own BindingSource sits on top of m_bsAccount and can push its own empty Filter down to the shared list, so the filter set earlier can be lost. The White and BlueRealEstate screens have the same pattern and are getting the same treatment.

I bind the data source first, then set the filter, then call CTrViwAccList.RefreshTree() to force a rebuild. The tree control is being changed to copy the parent BindingSource's Filter and reapply it to its DataView, so a refresh after filtering picks it up. I do not rely on ordering alone. Binding first probably triggers tree events early, and BlueRealEstate's old comment says those events need the filter, m_dtSoaAcc and m_dicAccSoaAcc ready. The out parameters are assigned before the bind, but whether those events behave before the filter exists still needs a look. An AccType with no filter should just give an unfiltered tree. A test should check that, for each filtered AccType, the tree has no BASE_RECORD rows and only rows in the chosen sections, under Mono as well as .NET.